Comparing a RelativeMonthlyRecurrence with a recurrence of a different kind through IsSame currently throws an InvalidCastException rather than answering. Callers should be able to compare any two recurrences and simply get false when the types differ, with no guard needed beforehand.

Today IsSame in RelativeMonthlyRecurrence hard-casts OtherRecurrence to its own type before doing anything else. Its doc comment admits that this throws InvalidCastException for other types, which leaves it to every caller to check the type first. That is fragile. Mixed collections of recurrences are a natural case, and one unchecked comparison crashes. I will switch to an "as" cast, add an other != null check after base.IsSame, and rewrite the summary to say that other types are never the same. Because && short-circuits, the dayChoice and weekdayChoice comparisons are never reached with a null other.

A null argument also ends in this same path. Whether it returns false or fails first depends on what base.IsSame does with null, and that still needs a look. Sibling Recurrence subclasses probably carry the same hard-cast pattern and are worth checking. Tests should cover three cases: a different Recurrence subtype returns false without throwing, matching instances return true, and a difference in dayChoice or weekdayChoice returns false.